The YARP integration code has naming and comment noise that makes it harder to read and search. There is a double-underscore logger field in the proxy config provider, misspelled method names and log messages, misleading parameter names, and stale step-numbered or emoji comments. Clean these up without changing behaviour.

In CustomProxyConfigProvider, the nested CustomMemoryConfig holds its static logger in a field called __logger. The rest of the integration code uses _logger. The double underscore stands out and does nothing, so I am renaming it to _logger. Both call sites are in the change-signaling block, the Info message after the old token is cancelled and the Error in the catch, and they need updating with it. The field is private to the nested class, so nothing outside it can reference the old name. Logger output and the cancellation flow stay exactly the same.

This is one pass of a wider naming cleanup. Elsewhere, TransformForwradPath becomes TransformForwardPath, so its callers probably need updating. The "apllying" typo gets fixed, the response helpers' HttpResponseMessage parameter becomes proxyResponse, and the numbered or check-marked step comments lose their prefixes. No new tests are needed. A successful build and the existing config-change tests passing are enough to show nothing moved.